Both Start overloads in this acceleration service get their preferred proxy port by parsing the literal string "19728" at runtime. This is needless and reads oddly. The same pattern appears in a sibling service. The port should be expressed as a plain integer with no change in behavior.

Each Start method calls Snippets.GetPort(int.Parse("19728")) to pick an available port near 19728. The result is logged to the netfilter log and used as the proxy port. Parsing a constant string gains nothing. It costs a parse on every start and suggests the value might come from configuration, which it does not. Passing the integer 19728 directly gives GetPort the same argument, so the chosen port, the log message and the later startup steps stay the same. I could pull the number into a shared named constant. But it appears in only a few places, and the request is a cleanup, not a refactor, so I keep the literal in place.

The other service that builds redsocks_port the same way needs the same edit so the two stay consistent. A grep for any remaining int.Parse of literal strings would be worthwhile. A test only has to confirm that both overloads still ask GetPort for 19728 and log the returned port.